When the player uses a nitro while the bird is frozen in ice, the nitro breaks the ice and the bird dies, but the nitro is apparently not charged or reported correctly: the litku balance should drop by the nitro's price, and analytics should record an ice-break nitro use. A normal boost should still be charged and reported as a regular nitro use.

Right now processNitroRequest asks the bird state what a nitro press does. For any action other than Ignored, it increments nitroUsedCount and fires the nitro event with 0. A NormalNitroAction then starts the boost, and anything else fires the event with 1. BirdStateFreezed.usingNitro, though, calls BreakTheIce first, which kills the bird, and only then returns JustConsumeNitro. So the event with 0 fires after the bird is already dead. Whatever listens for it (probably the code that deducts litku and sends the Mixpanel event) most likely no longer sees a frozen bird. The purchase and the nitro_used_break_icecube report are then lost or misattributed.

I'll move the count-and-fire step into a public useNitro method. The frozen state calls it before BreakTheIce, and processNitroRequest calls it only for NormalNitroAction. That keeps the firing order explicit per state and avoids guessing state from after the death. The catch is that every state returning JustConsumeNitro now has to call useNitro itself, so I still need to check for other such states. The ice test should assert that the balance drops by booster_nitro's litkuPrice from 100 only when the nitro breaks the ice, and that the ice-break event is sent exactly then. The plain boost test should confirm that nitro_used is still sent.